The spraying controller misbehaves when the terminal runs with a regional setting that uses a decimal comma. Flow, hectare, tank and PID test values from the module come out wrong or stop updating. The speed sent to the module is written with a comma, so the module cannot read it. The short commands for test start/stop and fault reset also seem not to be accepted, because their framing differs from the setpoint message. The serial protocol should work the same whatever the Windows culture is, and every outgoing command should use one consistent NMEA framing.

On the receive side, the module's RMC, GGA and SYNCRO frames are split on commas, and each decimal field goes through Convert.ToSingle with no format provider. That makes the parse use the current culture. The old comment in the module-info block names the failure: with a decimal-comma culture, a dot-decimal value parses wrongly or throws. The catch swallows the exception, so every field after the bad one keeps its old value. In the module block the tank level is parsed as hex with Convert.ToUInt16(…, 16), so it has no decimal separator and does not depend on the culture. But it comes after the two flow fields, so a throw on LxM or LxHa probably means the tank level never gets updated either.

The module always sends a decimal dot, so the fix is to pass CultureInfo.InvariantCulture to every float parse in the module, sections and test handlers. I considered forcing the thread culture to invariant for the whole application. I'm not doing that because it would also change what the operator sees in the UI. An explicit provider at each protocol boundary is narrower and makes the intent clear in place. The same applies to sending. Speed.ToString("F1") becomes culture-sensitive output, so it gets the invariant culture too. SetpointLxHa.ToString("F0") has no fractional part, so it emits no decimal separator and can stay as it is. The integer fields built with {0:d} also stay unchanged. The GPS NMEA parser in the other project has the same pattern in its minutes, seconds, speed and course fields. I'll treat it the same way there.

The outgoing commands are the second issue. The setpoint message is built ending in "*" before the checksum is appended. The test start, test stop and fault-reset messages ("$PLCTES,20", "18", "16") are not, so the checksum digits follow the payload directly with no "*" in front. That is not well-formed NMEA, and the module probably rejects those frames. Adding the "*" to all three makes them match the setpoint message. ChecksumNMEAGenerar then receives the same kind of input for every command. I still need to confirm how it handles the "*" and the leading "$", so that all commands produce the checksum the module expects.

The third issue is in the serial receive loop. For each recognised message it sets the has…Message flag before it stores the message string. If the processing side runs on another thread or timer, it can see the flag set while the string is still the previous frame. It would then parse stale data or, on first use, an empty string. I'll store the string first and raise the flag afterwards. This is a small reordering, not full synchronisation. Whether the consumer clears the flag and reads the string in a safe order is something I still need to check. The FAIL branch gets the same reordering even though its parser isn't part of this work.

Edge cases include empty numeric fields. Those still throw under the invariant culture, and the existing catch still swallows them, so behaviour there is unchanged. Negative values and values with no fractional part parse normally. Group separators never appear in these frames.

Tests should run the message handlers under a comma-decimal culture such as es-ES. A SYNCRO frame with values like "12.5" must give 12.5 in every InfoTestReceived field. A module-info frame must set LxM, LxHa and the hex tank level together. The setpoint message must contain the speed with a dot. Each short command must come out as "$PLCTES,NN*" followed by its checksum and a carriage return.